The pages map a severity string to a colour in more than one place, and the mappings don't agree. The timeline mapping colours "Error" red but shows "Healthy" as muted. The startup and power mappings show "Healthy" in green but leave "Error" muted. A severity should look the same on every page, so there should be one mapping that treats both "Error" and "Healthy" correctly everywhere.

There are three nearly identical switches in MainWindow. GetStartupSeverityBrush and PowerSeverityBrush both map "Critical" to CriticalBrush, "Warning" to WarningBrush, "Healthy" to HealthyBrush, and anything else to MutedBrush. ProblemSeverityBrush, on the timeline side, maps "Critical" or "Error" to CriticalBrush and "Warning" to WarningBrush, but has no "Healthy" arm, so healthy items there fall through to muted. PowerSeverityBrush is also borrowed outside power: by the performance disk and finding rows and by the remote health title. That makes it a de facto shared helper, just under a misleading name. I'm keeping ProblemSeverityBrush as the single mapping because it already knows about "Error". I'll add the "Healthy" arm to it, give it a summary saying it is the mapping for every page, delete the other two, and repoint every caller.

In this file that means the startup finding rows and StartupOverallText. The overall text still turns "Needs attention" into "Warning" before the lookup. Any other status, such as "Healthy", passes through and now goes green via the new arm, as it already did. Callers that used the power helper keep their colours for Critical, Warning and Healthy. The only visible change for them is that "Error" now renders critical instead of muted. I still need to check whether any source actually emits "Error". A test should pin down the full table: Critical and Error to critical, Warning to warning, Healthy to healthy, and an unknown string to muted.